The keyword list builder can show the same keyword more than once. The meta keyword pass keeps its own set of found words, so a word that both passes find is added to the list twice. Each keyword should appear only once per run, and a new run should start with no memory of the last one. Two smaller problems come with this. First, when the registration dialog is closed without a licence, the window closes while it is still loading, and under Mono this breaks the menu set-up. Second, the "Done." status line can be overwritten by late progress reports after a run has ended.

Today RecalculateMassKWListCalculatedProgress walks the batch of items and adds a ListViewItem for each keyword that IsExcluded rejects not, stopping at maxkeywordsCN.Value. Nothing checks whether the keyword is already in keywordLV. The calculator reports what it has found, but the meta keyword pass tracks its found words separately, so one word can arrive from both passes. Removing duplicates inside the calculator would mean merging those two sets, so the simplest place to catch repeats is where rows are added.

I'll keep a Hashtable of keywords already listed on the form. It gives a fast lookup, where scanning keywordLV.Items for every incoming word would be slow on long lists. The table must be cleared wherever keywordLV.Items is cleared at the start of a build, or the next run would silently drop words. I only record a keyword when its row is actually added. A word that is excluded, or that comes after the maximum is reached, is never recorded, so nothing is hidden by mistake. The lookup uses the exact keyword string, the same key the rows use.

Status text: workers still waiting on a download when the run ends can call back afterwards and replace the final message. I'll only update statusL while calcthrd is non-null. That probably relies on calcthrd being set to null when the run finishes or is stopped, which I still need to confirm in the stop and finish code. Rows from such a late call can still be added; this change guards only the text.

On load, when the registration dialog returns with reglicense still empty, calling Close directly inside Load upsets Mono's menu set-up. Posting Close through BeginInvoke closes the window once it has been created.

The existing exclude-list test should feed the same items twice and assert that the list still holds only "the" and "seo", with no repeats.